Resuming from the pause menu leaves the screen fade stuck at the dimmed pause tint instead of restoring the color it had before pausing. Also, opening the settings menu does not clear the hover text on the unpause button. Both should behave correctly.

While paused with the settings menu closed, Update runs every frame. Each frame it copies screenFade.color into screenFadeColorSave, then overwrites the color with the half-black lerp and activates the fade object. From the second frame on, the saved value is already the pause tint. Whatever restores screenFadeColorSave on unpause, probably in the resume path, brings back the dim tint rather than the real prior color. I want to save only on the first paused frame. Checking whether screenFade's gameObject is still inactive works as that gate, since Update activates it right after saving. A separate one-shot flag would do the same but needs resetting on unpause. The gate assumes the fade is inactive when pausing starts; if another system keeps it active, the save is skipped, which still needs a look.

Separately, opening settings calls exithoverText("unpaus"), a misspelling, so the unpause hover text probably never hides. It should read "unpause", to match the key that exithoverText expects. A test should pause for several frames, unpause, and check that screenFade.color equals the color from before pausing. It should also check that the unpause hover text is hidden after settings opens.